The ground and foothold scripts, and some related game scripts, are full of explicit `(bool)` casts on Unity objects (`(bool)collision.gameObject`, `(bool)je`, `(bool)revive`, and so on). A few also have `(bool)(Object)` double casts, `(double)` casts and `(object)` casts. These casts make the null and destroyed-object checks noisy and harder to read, and they hide what the conditions mean. I want these checks written in the normal, idiomatic Unity style, with the behaviour left exactly the same. Collision handling, ball reparenting, revive publishing and trigger toggling must keep working as they do today.

Right now every "is this object alive" check in `Ground` is written as `(bool)x`, where `x` is a `Collider2D`, a `GameObject`, a `ball` component, a `Revive` or a `Transform`. This covers the `resetPos` lookup in setup, the player-layer checks in `DeviateImpact`, `OnCollisionEnter2D` and `OnCollisionExit2D`, the `je` checks in `ballOut` and `ballOut2`, and the loops that set `isTrigger` on `collider2Ds`. All of these types derive from `UnityEngine.Object`, which defines an implicit conversion to bool. That conversion returns false both for real null and for destroyed objects. So the cast adds nothing: `if (je)` goes through the same operator as `if ((bool)je)`.

That is the main point to get right. The rewrite must keep Unity's lifetime-aware test and must not quietly turn into a plain reference comparison. Dropping the cast keeps the implicit operator, so destroyed-object semantics stay the same. Rewriting to `x != null` would also go through Unity's overloaded equality, but it changes the style more and is easy to break later with `?.` or `is null`. So I'll just remove the casts. The `collision != null` guards on `Collision2D` stay as they are. `Collision2D` isn't a `UnityEngine.Object`, so a reference check is right there.

Short-circuit order has to stay as it is. `collision != null && collision.gameObject && ...layer == ...` still evaluates left to right. The layer is read only after the object is known to be alive. In `ballOut`, `canDestroy()` is still called only when `je` is live.

The same cleanup applies to the subclasses and callers. In `haicao_attack` and `haicao_attack2`, the `LandImpact` overrides check `GetComponent<ball>()`. `RopeSlefMovementControl` also has `(bool)(Object)` double casts on `endRigidbody`, `collision.gameObject` and the component. In that file the `(double)` cast on `Mathf.Abs(...) > 0.0` can go too, because a float compared with a double literal is promoted anyway. The `(object)` casts in `yield return` and `JsonUtility.ToJson` are redundant as well. `gameResult` has the same pattern around `foothold.gameObject`, `Map.Instance` and the `yujing` child. Other scripts probably contain more of these casts and still need a look. The goal across all of them is consistency with no change in behaviour.

There is no new logic to test, but a regression check should pin down a few things. A ball landing on a ground piece should be reparented under the ground's parent, and on exit it should go back to `oldBallParent`. `addRevive` should be published only when `revive` exists and `isEnable` is true. Destroyed colliders in `collider2Ds` should still be skipped without throwing. A collision whose game object has been destroyed should still be ignored rather than reaching the `.layer` access. The project should also compile cleanly, which confirms that each of these expressions still resolves to the Unity bool conversion.